The method that works out the maximum import file size uses the names `kb` and `kk` for its two limits. `kb` reads like kilobytes, yet it is compared directly against a byte count. Give both values names that say what they hold and which unit they are in, with no change in behavior.

Right now the method reads `maxAllowedContentLength` and `maxRequestLength` from the config node. It parses the first into an int named `kb`. It parses the second as a long, multiplies it by 1024 and stores it in `kk`. It then returns the smaller of the two, cast to int. The arithmetic is correct. The names are the problem: `kb` implies kilobytes even though the value is used as bytes, and `kk` says nothing. The comment explaining why the cast is in range also refers to `kb`, so it carries the same confusion.

I'll rename `kb` to `maxAllowedContentLength` and `kk` to `maxRequestLengthBytes`, and update that comment to match. The long multiplication and the int cast stay exactly as they are, so there are no new edge cases. I'm making a similar rename in another file, where the flag `boolean` becomes `moreDataPending`. A test only needs to confirm that the result is still the minimum of the two limits, with `maxRequestLength` converted to bytes.